Getting chunked partitions from the range chunk partitioner today means writing your own function that supplies chunk sizes. Callers want a simple way to ask for chunks of one fixed size, or chunks that grow from a minimum up to a maximum. Bad sizes should be rejected clearly.

Right now `RangeChunkPartitioner<T>` is built from a source plus `partitionCountFunc`, which decides how many items go into each chunk. Next to it sits the static helper `CreateGeometricIntegerDoublingFunc(initialValue, maxValue)`. That helper already produces the growing sequence I want: it doubles until it reaches the max. So I add two overloads that chain into the existing constructor and build the function with this helper. A fixed size passes the same value as both the initial value and the max. A growing range passes `minChunkSize` and `maxChunkSize`. Chaining keeps the field setup in one place, and reusing the helper avoids writing a second sizing closure.

Each overload checks its arguments and throws `ArgumentOutOfRangeException` with the parameter name. A size of zero or less is rejected, and so is a max smaller than the min. A max equal to the min is allowed.

These checks run in the constructor body, which comes after the chained call. That means the helper first receives the unchecked values. It probably just builds a closure, but I need to confirm it doesn't fail or loop on zero or negative input before the check gets a chance to throw.

Tests should cover three things:
- A fixed size gives chunks of exactly that size, except possibly the last one.
- A growing range starts at the min, doubles, and stops at the max.
- Each invalid argument throws with the right parameter name.